In the version-check block of the main page view model, the local and remote RimWorld version variables have terse names, `lVer` and `rVer`. They are easy to confuse, especially where they are passed to the mismatch message format. They should get descriptive names so the comparison and message arguments read clearly.

When `cfg.CheckRimWorldVersion` is set, the code reads the installed version through `m_rimWorldService.GetRimWorldVersion(cfg)` into `lVer`. It fetches the branch's expected version through `m_gitHubService.GetHardcoreSKVersion(cfg.SelectedBranch)` into `rVer`. If both are non-null and differ under a case-insensitive comparison, it sets `InformationMessage` from `LocalizableStrings.RimWorldIsNotSuitableMessage` with the remote version first and the local one second. It then switches the view to `NoUpdates` and returns. With one-letter prefixes, that argument order is hard to check by eye. I am renaming the two variables to `localVersion` and `remoteVersion` rather than adding comments, because the names then carry the meaning in all three places they appear.

This is a pure rename. The null guards, the `OrdinalIgnoreCase` comparison, the argument order and the early return stay exactly as they are. The names are local to this block, so nothing outside the method needs to change. No new test is needed, but an existing test of the mismatch message, if there is one, should still pass unchanged.